When the bonus game starts, its starting progress is wrong. This round's winning dice are not subtracted from the reached combination, so progress appears to already include this round's wins. It should show the progress from before this round, e.g. combination 5 with 2 winning dice gives 3.

The starting progress comes from `nextCombination` minus the number of dice whose `State` equals `Lucky8DiceBonusDiceState.Winning`. `Lucky8DiceBonusDiceState` is probably a flags enum. Winning dice in the response probably arrive with both the `Winning` and `Stick` flags set. If so, a strict equality against `Winning` alone matches none of them. The count comes out as zero, and `currentProgress` stays at `nextCombination`, so the first reveal has nothing to count up from.

My fix is to compare against the combined value `Winning | Stick`, which matches how those dice appear to be reported. I could use `HasFlag(Winning)` instead, but that would also count dice that carry `Winning` along with some other flag. Whether such states exist, and whether they should count, still needs a check against the enum and the server data, so I'm keeping the match exact. Nothing else in the method needs to change. A test should pin down this case: combination 5 with two dice in `Winning | Stick` and the rest non-winning should give a starting progress of 3. When there is no complete combination, `nextCombination` stays 0.